The SOAP client class `Service` in `midaLor.SocialMedia` stores its fifty-odd "…Completed" event handlers in private fields with meaningless three-letter names like `atx`, `aty` and `avw`. The only way to tell which field backs which event is to read each accessor, which makes the event code hard to review and easy to break. Each backing field should have a name that matches its event, in camelCase. This is a readability cleanup only: the public events, their handler types and the way handlers are added and removed must behave exactly as they do now.

Right now the `Service` class, a `SoapHttpClientProtocol` subclass, declares one private delegate field per asynchronous completion event. `atx` holds the `SendAvatarInstagram_GCM_notificationCompletedEventHandler` list, `aty` the `ObtainInstagramUserMediaCommentsCompletedEventHandler` list, and so on through `avw` for `GetTwitterUserDetailsForIDCompletedEventHandler`. The names follow alphabetical order and say nothing about purpose. The event accessors elsewhere refer to these fields. Some use a compare-exchange loop over `Interlocked.CompareExchange`, and others use plain `+=` and `-=` on the field. Either way, a reader has to match each opaque name against the declared type to see which event it belongs to.

The fix is to rename each field after its event, lowering the first letter: `sendAvatarInstagram_GCM_notificationCompleted`, `isEmailExistCompleted`, `getTwiterUserDetailsExCompleted`, and so on. I keep the existing spellings of the operation names, including "Twiter", "Distibuted" and "Mortaities", because they mirror the public event and handler type names. Correcting them only in the field names would make the fields and events disagree. For names that start with an acronym, like `ACL_EncryptData` and the `RW_` methods, I lowercase the whole prefix (`acl_EncryptDataCompleted`, `rw_GetFacebookPostsCompleted`) so the field never looks identical to the event name apart from one letter.

One alternative is to turn the events into field-like events and drop the explicit accessors altogether. That would change the code structure and the thread-safety behaviour of the plain `+=` and `-=` accessors, which is more than this task asks for. A pure rename keeps every accessor body as it is and only changes the identifier it refers to. That matters most in the `CompareExchange(ref …)` loops, where the field is passed by reference. The reference has to point at the same field the snapshot was read from.

Everything that references the old names has to change in the same step. That means the interlocked add and remove accessors, the simple `+=`/`-=` accessors, and probably any `On…Completed` callbacks that read a field and invoke it when an async call finishes. I still need to search the project for each old name, since some of the short ones are common letter combinations and a careless replace-all could hit unrelated text. The new names also have to avoid colliding with existing members. Because the public events start with an uppercase letter and the fields with lowercase, C#'s case-sensitivity keeps them distinct.

There are a few edge cases. Every field type and modifier stays the same, so nothing about serialization or reflection over public members changes. The fields are private, so no outside caller is affected unless something reflects over private field names, which would be worth checking. All 52 fields must be renamed, with none missed and none mapped to the wrong event. A mismatch would still compile when two handler types happened to line up, but here every field has a distinct type, so the compiler will catch a wrong mapping.

A test should confirm that subscribing to each completion event and then completing the matching async operation invokes the handler exactly once. Unsubscribing should stop the invocation. Adding the same handler twice should make it run twice. A reflection check that each event's backing field name matches the expected camelCase form would guard against future drift.